The dev autopilot no longer builds, because Lyra's transmission event now carries three arguments. Its overlap sweep also needs to recognise points on the boarding bridge, stairs included. Without that, the bridge's own geometry probably gets reported as bad placement and the autopilot run stops being a trustworthy check.

The transmission count keeps its handler in a local so the same delegate can be removed in the finally block. That local is typed as EventBus.LyraTransmissionEventHandler and is written as a one-parameter lambda. Since the delegate now takes three arguments, I only need to change the lambda to discard all three and still increment addressed. The subscribe and unsubscribe pattern stays as it is, and the count should still go up once per transmission.

For the probe sweep, the existing check places a shape at the point raised by 0.9 up and asks IntersectShape whether anything overlaps. On the bridge, the stairs and the exterior wall are probably what get hit, and those are legitimate structure. I don't want to loosen the physics probe itself, because the control check depends on it flagging a known overlap. Instead I'll add a static local predicate that describes the bridge's footprint: x strictly between 30 and 50, and |z| below 8 around z = 0. That covers the stair foot at x 34 and the wall near x 46. The bounds are exclusive, so the edges count as off-bridge.

A test should pin down three things: the control point is still flagged, points inside the bridge box are treated as bridge, and the transmission counter still increments and then detaches.